Two data-access problems need fixing. First, reading an agency report's overall efficiency fails when the database returns a database null instead of a .NET null. That case should give the same result as a missing value, not throw. Second, the report process emission list never comes back with the actual summer season days. It should load them like the other seasonal fields.

The overall efficiency lookup checks only whether overallEfficiency is null before calling Convert.ToDecimal. A database null from the output parameter or scalar comes back as DBNull.Value. That object is not null, so it passes the check, and Convert.ToDecimal then throws InvalidCastException. I will make the guard also reject DBNull.Value, so a database null falls through to the same 0 fallback that a C# null already reaches. The existing comment already says a missing result and a true zero cannot be told apart. Making that distinction is out of scope here.

The process emission query is a native SQL query mapped with AddEntity(typeof(ProcessEmission)). Its column list selects ACTL_OZONE_SEAS_DAYS and ACTL_CO_SEAS_DAYS but skips ACTL_SUMMER_SEAS_DAYS, and the comment above it admits this. I will add rp.ACTL_SUMMER_SEAS_DAYS next to the other season-day columns and drop that part of the comment. The ProcessEmission mapping probably expects this column, which is likely why the query fails or comes back incomplete, so the mapping still needs a check. Tests should cover a report whose efficiency is DB null returning 0 without an exception, and a report whose process emissions come back with summer season days filled in.